The Facebook share action on the in-game summary screen still calls the SDK's session check and post dialog through the PlayRivals class. The SDK entry point is now reached as AldaRex. Sharing needs to go through that class so the summary menu keeps building alongside the rest of the game.

In the summary menu, onFacebookShare first checks NorlaNo.PlayRivals.IsSessionValid(). Only when that passes does it open NorlaNo.PlayRivals.FacebookPostDialog, passing "me", the name text, a "Level " caption with GlobalVariables.curLevel, the description, Config_Links.GetStoreLink(), the icon URL and the description again. The SDK facade is being moved to NorlaNo.AldaRex across the project. The main menu login, the store purchases, the StoreKit billing start and stop, and the debug menus all switch to it. If this call site is left behind, it probably stops compiling or drifts apart from the rest.

The fix is a straight rename of both calls. I keep the session guard and the argument list exactly as they are, so sharing behaves the same. When logged out, nothing happens and no dialog or login prompt appears. I still need to search for other leftover PlayRivals references, such as PlayRivals_Push and any remaining using directives, in files I haven't touched yet. A check should confirm that a valid session opens the post dialog with the current level in the caption.